Picking up a resource drop on the map still sends the pick-reward request with the old drop location type. The map location types have been renamed so drops are identified by `Drop`. The pickup should use that value, so the request matches the enum and the build keeps compiling.

CollectDropBlockContrl builds a PickMapReward for the server with its own LocationIndex and `MapLocationType.DropResource`. Elsewhere, the map location enum is being reworked. The collect controller now creates drop blocks and checks drop obstacles with `MapLocationType.Drop`. Collect points are tagged `Material` instead of `Map`. Once `DropResource` is gone, this call either fails to compile or names a type the rest of the code no longer uses. The fix is to send `MapLocationType.Drop`, because the CollectContrl drop-spawning code now stamps that value on the blocks this controller serves.

Nothing else in this method needs to change. The experience items are still captured before the request, and the OnResult notice that totals their counts stays as it is. Any other `DropResource` references in the project, and the server's matching enum values, still need a look. A test should check that picking a drop sends `LocationType` equal to `Drop` with the block's index, and that the experience notice still sums counts.